The shared helper classes the web client relies on, for logging, user info, current device, version info, server info and the web API wrapper, are moving from the SYNODEX_ prefix to the ARAP_ prefix. The web client's request classes (Import Reset, MemberSync Diff, MemberSync Save, LogOut and the rest) still refer to the old SYNODEX_ names. Once the helpers are renamed, the client will not build. Every caller should use the ARAP_ names, and each request must keep working exactly as it does today: the same request fields, log messages and returned error codes.

Today the Import Reset client gets everything outside its own class through SYNODEX_-prefixed statics. It logs its start and done lines with SYNODEX_Logger.LG_AddLibLog at INFOR and logs warnings with LG_AddLibLogN at WARNI. It builds the request from SYNODEX_UserInfo.strMemberId, SYNODEX_UserInfo.strMemberPwEnaB64, SYNODEX_CurrentDevice.strDeviceId and SYNODEX_VersionInfo.strAppFileVersion. It posts through a new SYNODEX_WebApi to SYNODEX_ServerInfo.strWebApiDomain + "/" + API_ADDR, and checks the result against SYNODEX_WebApi.ERRORCODE_OK. The MemberSync Diff, MemberSync Save and LogOut clients follow the same pattern.

The need is purely a naming one. The helper types are taking the ARAP_ prefix, so every reference in these callers has to follow. I want to do this as a straight rename at each call site and touch nothing else. The members keep their names and signatures: LG_AddLibLog, LG_AddLibLogN, LogLevel.INFOR and WARNI, WA_WebApiPost with its two out parameters, and the ERRORCODE_OK constant. So only the type qualifier changes. I still need to confirm that the renamed helper classes really expose those members unchanged before relying on that.

I could add a using alias per file, or keep thin SYNODEX_ forwarding classes so these callers stay untouched. I'd rather not. An alias hides the real type name from anyone reading the file. A forwarding shim leaves two names for the same thing and invites new code to keep using the old one. Changing the references directly is more churn, but the result is a single consistent name everywhere. The compiler will flag any spot I miss.

Behaviour has to stay byte-for-byte the same. The client date is still taken with DateTime.Now, converted to UTC and formatted as "yyyyMMddHHmmss". The request string is still assembled in the same order. In Import Reset the response handling keeps its order. A parse exception gives ERRORCODE_Failed_GetResult. The LogInRejectedWithErrorMsg code is checked first and gives ERRORCODE_Failed_LogInRejectedWithErrorMsg. Then LogInRejected and LogInRejected2 give ERRORCODE_Failed_LogInRejected. Any other non-Ok code gives ERRORCODE_Failed_ServerRejected. A transport failure or an empty body still returns ERRORCODE_Failed_ConnectServer with a WARNI log. As the comment there notes, an HTTP 500 is not told apart from other connect failures in this call. In the Diff and Save clients, a connect failure still writes no log line, as their comments say. The log message texts themselves, like "WEB: Import Reset: Start" and "WEB: Server ErrorCode {0}", are not affected.

Beyond this file, the same substitution is needed in the Diff, Save and LogOut clients. It is probably also needed in the remaining callers across the web client and wherever else the old names appear. I'll search the whole solution for the SYNODEX_ prefix rather than trusting my memory of where it is used. I also need to check any project files or namespaces that mention the old names.

For verification, the key thing is a clean build with no SYNODEX_ references left. Beyond that, a test of Import Reset with a stubbed web API should pin down the outcome for each case. A transport failure and an empty body should both give ConnectServer. An unparsable body should give GetResult. Each rejection code should map to its own error, and an Ok response should give ERRORCODE_OK. A similar check on the Diff, Save and LogOut paths would confirm that the request fields still come from the user-info, device and version helpers under their new names.